A tree-shaped record such as ARG_TreeArgNameAbleSelectDlgNode loses its children when it is sent to the server and read back. Only the root's value makes the round trip, so tree selection dialogs arrive flattened. Marshalling a tree should write the whole structure, so that the reading side rebuilds the same nodes it reads.

Today InoClientTreeNode's Marshal writes only _val when the node is not empty. The comment there says so outright: children are not written by this method. Unmarshal, though, expects each node's value to be followed by a child count and then each child in the same layout. So writing and reading disagree. A tree sent this way either comes back without sons or leaves the reader misaligned. I am making Marshal mirror Unmarshal: after the value, write _down.Count with PutTLong, then recurse into each child's Marshal. Recursing keeps one layout for every level, and grandchildren follow for free. I still need to check that Unmarshal really reads the count as a TLong and handles the IsEmpty case the way Marshal skips it. Otherwise I would just move the mismatch somewhere else.

The test should go through the full path a real message takes. That means putting the ARG header, marshalling, flipping, rebuilding the telegram through SrvTelegram.create, reading the header and unmarshalling into a fresh record. It should pin down that a root "Shop" with one child "Domain" comes back with exactly one son, named "Domain".